The script object wrapping a tab view casts _View to FrameworkElement every time it reads Parent, Width or Height, even though the field already has a type that exposes these members. The casts add noise and hide the real type. The code should read these members directly, with no change in behaviour.

In this script object, the window lookup starts from ((FrameworkElement)_View).Parent and walks logical parents up to the first IGWindow. The Width and Height getters return ((FrameworkElement)_View).Width and .Height, which are the declared sizes, so NaN when nothing is set. The setters ignore the value they are given. The casts are redundant because _View's declared type probably already derives from FrameworkElement, so the members bind the same way without them. I will confirm that before removing them. Dropping the casts changes no behaviour.

The same cleanup applies elsewhere: trendObject, suiteTrend, contentGrid and contentControl have similar redundant casts, and a few arguments carry redundant literal or null casts. I will keep the setters as no-ops and leave the parent walk as it is. A test should pin two things: Width and Height still report NaN for an unsized view, and the window lookup still returns the nearest IGWindow ancestor, or null when there is none.